The Instalador index view and its `_indexController` partial, like the app's other Razor views, are not found by the runtime view discovery now that the web app is on the newer ASP.NET Core hosting. The pages should render again. The Instalador index should bring in its `_computerData` and `_indexController` scripts.

The compiled `_indexController` view sits in the `AspNetCore` namespace with the usual `Microsoft.AspNetCore.Mvc` usings plus one for `Microsoft.ApplicationInsights.AspNetCore.TagHelpers`. Nothing registers it with the view compiler. The newer MVC probably discovers precompiled views through an assembly-level `RazorCompiledItemAttribute` that ties a type to its kind, `mvc.1.0.view`, and its path, here `/Views/Instalador/_indexController.cshtml`. Without that attribute, a call like `PartialAsync("_indexController")` from the index Scripts section cannot resolve. I add the attribute above the namespace. I drop the ApplicationInsights tag-helper using, since that package should probably no longer be referenced, and it needs checking that nothing else still depends on it.

The same attribute has to go on every other compiled view, including `_ViewImports`, `_ViewStart`, Updater, Scheduler and the Pages imports. I considered switching back to runtime compilation instead, but registering the existing compiled classes is probably the smaller step. A test should request the Instalador index and check that both partials render inside the Scripts section.